After a player finishes a race, the leaderboard opened from the results screen still shows their old best time (for example 99) instead of the time they just ran. Only a full reload brings it up to date. For race events a lower time is better, so the board should show the new best as soon as the race ends. This matters because players check the board right after a run to see where they stand.

The existing leaderboard test seeds the player's own score by calling GameDirector.instance.ScoreSaveOnLeaderBoard(12.4f, "LEADERBOARD_ID", 0). That is not the race board the other rows live on. I am about to make ScoreSaveOnLeaderBoard also refresh the cached board through FindObjectOfType<MainGameController>().SetLeaderBoardList. Calling it straight from the test, before any race, would then depend on a MainGameController being present and would push into the cache a value the test doesn't mean to exercise. The test only needs a score on the backend, so I'll report it with Social.ReportScore(12, "YOUR_RACE_LEADERBOARD_ID", ...). The expected row "2 Player 12" stays the same, and the test now checks the real board id.

The bug itself sits in MainGameController's cache update. It replaces the player's row only when the new score is higher, which is wrong for timed events, where lower is better. Race, hurdles and swimming (game ids 0, 1 and 4) need the opposite comparison. A stored 0 means no time yet and should always be replaced.

So I want a test that plays a real race and reads the board afterwards. It signs in, reports 99 and confirms the board shows "1 Player 99". Then it sets the "Race" pref, walks the menus into event 0, taps through the run and opens ScoreBoard. It expects the single row to be the time saved under "01Scores", cast to long the way the report does. This pins down that a faster time replaces 99 in the cached list without a reload.